Loading a port settings file (.psr) whose baud rate is 19200 does not give the right settings in the text box, even though 19200 is one of the rates the page offers in its baud list. Files saved at any offered rate should load back the way they were saved, so users can reuse them.

Today the load step on this page reads a .psr file made of fields separated by |. A file at 9600 baud fills textBox1 with "9600 /EVEN /7 /1 /None". A file with fewer than six fields is reported, and the page goes on. A 19200 file probably does not come back as "19200 /EVEN /7 /1 /None". The likely cause is that the parser only knows a fixed set of rates and 19200 is missing from it, even though the baud list shows it. The fix that fits best is to accept every rate the page offers, or to check against the list itself, and not to add one more special case.

In the test I write a "fast.psr" with the content "x|19200|EVEN|7|1|None" and select it in the file list. I then press button1 and check two things: no dialog comes up, and textBox1 shows "19200 /EVEN /7 /1 /None". This test goes between the 9600 case and the short-file case, so the short-file case still runs after it.